The test browser can't drive the RF sign-in and sign-out. Its user is fixed when it is created, so signing in through the page never leaves it signed in, and signing out never leaves it signed out. Fields inside templates are also posted under prefixed names the tests can't predict. Tests need to follow sign-in and sign-out, and to find those fields by id.

Right now `Navegador` takes `Usuario` once and keeps it read-only. Each request hands that name to the test site, which builds the principal from it. When a page like ra_Index2 calls forms authentication and sets the cookie, nothing tells the browser, so the next request still goes out as whoever it started as. The test site is about to return a fifth element: the name from the forms cookie, "" when the cookie is cleared or expired, and Nothing when no cookie is set. I'll make `Usuario` writable and, in `Pide`, update it only when that element isn't Nothing. That way pages that don't touch the cookie keep the current user, and sign-out turns it into "".

For templated controls, the posted name carries the containers' ids joined with `$`. I'd rather not hard-code those prefixes in tests. A small `Nombre(Id)` will search the current Html for a `name="...$Id"` or `name="Id"` attribute, and fall back to the bare id if nothing matches. Tests should check three cases. A correct password leaves `Usuario` as OPERADOR on ra_Index. A wrong one leaves it "" on ra_Index2. Signing out clears it.